Backup retention stops working once snapshots carry more than one tag, or when their times come back in UTC. The snapshot list now reports a UTC time and a list of tags. Daily, weekly and monthly pruning must keep using local time and show every tag.

The loop that builds the BackupCopyRef list currently reads one.LocalTime and a single one.Tag from each snapshot. The snapshot type, changed elsewhere, now carries Time and a Tags collection. So the retention input has to be derived from those. BackupCopyRetention.ChooseForgetIds buckets copies by day, week and month, so it needs local time. If it is given UTC, snapshots taken near midnight can fall into the wrong bucket, and the wrong IDs get forgotten. Converting with Time.ToLocalTime() keeps that behaviour.

For the tag, I join the collection with a comma and pass it to BackupTags.Display. That keeps the display path taking one string and avoids changing the copy-ref type. An empty Tags list joins to an empty string, so Display probably needs a look to confirm it handles that the way it handled a missing tag. A test should feed snapshots with several tags, no tags, and UTC times close to midnight. It should then check which IDs come back from ChooseForgetIds.